The sick/dead device event is unreliable. CheckDeviceStatus decides whether a GPU's or device's status has changed by comparing it with the device's LastStatus. The hardware timer also polls the miner between monitor passes, so that value may already have been refreshed by the time the check runs. A change can then go unnoticed and no event is raised. The event should fire exactly once whenever a device's status differs from what the monitor's status check saw on its previous pass.

Today both loops in CheckDeviceStatus, the GPUs one and the DEVS one, upper-case and trim the status. Each then raises GlobalEvents.OnSickDeadDevice when LastStatus.Trim.ToUpper differs from it. LastStatus is not owned by this check. The hardware timer also polls the miner between passes and probably updates it. So if a device turns SICK and that poll runs first, LastStatus already reads SICK, the comparison sees no difference, and the transition is lost.

Rather than change how or when LastStatus is written, which other code likely relies on, I will give the check its own memory. A private dictionary keyed by MiningDeviceID holds the status this check last saw. A small helper reads the previous entry, stores the new status and returns whether the two differ. Each loop calls it once per device, right after computing DeviceStatus and before the SICK/DEAD branch. That keeps the stored value current on every pass, whether or not the event fires. The existing If then tests the result of that call instead of LastStatus.

Edge cases. On a device's first pass TryGetValue leaves the previous value as Nothing, which VB's string comparison treats as empty. Any non-empty status therefore counts as a change, so the event fires once at first sight. A device that stays sick fires only once. If a GPU and a DEVS entry could ever share an ID they would share one entry, which needs a look. A test should turn a device sick and let the hardware poll refresh LastStatus before the check runs. The event should fire once and not again on later sick passes.